In the card reconciliation's credit-adjustment processing, the local variable that holds the counterpart ledger account has an unclear name, `contracomputada`. It hides the fact that it is the adjustment's contra-entry account. I want it renamed so the code says what it holds, in line with the other naming clean-ups in the reconciliation code. Behaviour must not change.

When the code processes credit adjustments for a card movement, it builds an entry from a main account and a counterpart account. The main account, `conta`, comes from `ContaContabilAjuste`, or from the contract's `ContaContabilAjusteCredito` when that is missing. The counterpart comes from `ContaContabilAjusteContraPartida`, or from the provision-account match `correspondenteEncontrado` when that is missing, and it sits in a variable called `contracomputada`. That name is unclear. It reads like "computed contra" and says nothing about the counterpart ("contrapartida") concept that the source property and the pairing with `conta` both point to. Renaming it to `contaContraPartida` mirrors the property name and sits naturally beside `conta`. This is a local rename with no logic change.

The variable is declared and then used only where it is passed to `PrepararEGravarLcmAjustePagamento`, so those two spots have to change together, and the C# compiler will flag any reference I miss. I keep the nullable `string?` type and the `?.Trim() ?? correspondenteEncontrado` fallback exactly as they are. The argument order is unchanged, so the counterpart still lands in the same parameter of the LCM call. Because nothing behaves differently, no new test is needed. Existing tests of the credit-adjustment path, if there are any, should still pass and confirm that the LCM is written with the same accounts and value.